Three lobby matchmaking tests click the role-switch button in the lobby's match map before every fight. That step should not be needed any more. Each test should start the fight straight from the lobby with the role it already has, so the tests cover the normal flow and do not depend on an extra UI toggle.

Right now three tests click "GameLobbyWindow/layer_matchMap/layer_role/btn_roleSwitch" before calling net.Fight(). These are the one waiting for "1/2" on MatchWindow, the one where bob joins and the battle reaches "BattleStarted", and the one that sets BattleRoomAgent.singleton.Config.Model to 2 and expects "1/4". The shared setup now probably gives the player a suitable role at login; the login path now fills "UserLoginWindow/input_model" with "1". If so, the switch click is probably redundant or harmful. Toggling would move the player off the role the setup chose, so the test would depend on what the switch happens to flip to.

I'm dropping the click rather than adding a second click to undo it, because the simplest flow is the one real players use. I leave everything else in these tests alone: the per-test MatchWaitMs values, the Config.Model = 2 assignment, and the waits. The tests should still check the same outcomes. The room fills to "1/2" or "1/4", the quit button works, and with bob in the room the battle reaches "BattleStarted".